The sigil-picking code in BossMoonSelector still uses placeholder local names: `flag` for the confirm-button state, and `one` and `sigilDefinitions` for the candidate sigils and the ones that cannot expand for a moon. These names hide what each value means, so the fallback-moon rule and the confirm check are hard to follow or review. Give these locals names that say what they hold. Behaviour must stay exactly the same. This fits the naming cleanup going on in the reward, rarity, orb and item display code.

The confirm refresh in BossMoonSelector computes one boolean. It is true when every side being selected has a pick: `selectingLeft` implies `leftSigil` is set, and `selectingRight` implies `rightSigil` is set. That boolean drives both `SetButtonActive` and, negated, `SetButtonDisabled`. The value is called `flag`, which tells the reader nothing. I'll call it `canConfirm`, because that is exactly what the expression answers.

The selection routine is the denser part. It starts from `sigilOptions` and leaves out whatever the other side already holds. From that set it takes the options whose `_defaultShape.shape` fails `Shape.CanExpandForMoon`. If the full count is less than or equal to the unexpandable count, the routine puts `fallbackMoonSigil.GetSigilDefinition()` first. That condition covers two cases: every remaining option is unexpandable, or none remain. Both lists then go to `SigilFromSetSelection.PickFromList_ForMoon`. With the names `one` and `sigilDefinitions`, that comparison is hard to parse. The names `availableOptions` and `unexpandableOptions` make the rule read as what it is.

This should be a pure rename, not a restructure. The code invites other edits, such as materialising the lazy `Where` queries or rewriting the `<=` as an `All` check. I won't make them. Both `Count` calls and the `ToList` call re-run the queries against `bossMoonSelector.leftSigil` and `rightSigil` at call time. Changing when that evaluation happens is a behavioural question, and it belongs in its own change. I'll keep the `<=` comparison, the order of the prepend, and the `is SigilFromSetSelection selection && selection.sigilOptions.Count >= 1` guard exactly as they are. The existing comments already describe the behaviour without naming the variables, so they can stay. The `bossMoonSelector` alias for `this` has an odd form, but it is referenced inside the lambda and has a clear enough meaning. I'll leave it alone.

The edge cases only need to survive unchanged. When `availableOptions` is empty, 0 <= 0 holds, so the fallback moon becomes the only option. When some options can expand, nothing is prepended. The unexpandable list passed on is still the filtered query, not the list with the fallback added. The reassignment of `availableOptions` has to keep concatenating onto itself, the same way `one` did.

No other file has to change for this. The sibling cleanups in the reward-rarity code, `GetRarity`, `OrbDisplay.OrbUpdate` and `ItemZoneDisplay` are separate renames of the same kind. A test should pin the fallback rule: a `sigilOptions` list made only of unexpandable shapes yields a list whose first entry is the fallback moon. A list with at least one expandable option yields no fallback. The sigil held by the other side is never offered. For the confirm button, the test should check that it is enabled and not disabled only when every side being selected has a sigil.